The wildcard filter gives wrong answers. With "*.txt", a file like "notes.v2.txt" is dropped. "abcbd" does not match "*bd", and "ab" does not match "ab*". A star should match any run of characters, including none, so that users filtering the file list see every file the pattern plainly covers.

Today, when the matcher in CompareString meets a star, it scans ahead for the first string character equal to the pattern character after the star. It takes that character and carries on, with no backtracking. So "*bd" on "abcbd" commits to the first 'b', and then 'c' fails against 'd'. For the same reason, "notes.v2.txt" against "*.txt" locks onto the first dot. After the loop, a trailing star is never consumed once the string runs out, so "ab" against "ab*" fails the check that both sides are used up.

I will make the star try each start position in turn and recurse on the rest of the pattern against the rest of the string. It returns true on the first success and false once every position fails. After the main loop, trailing stars are skipped before the both-sides-used-up check, so "ab*" matches "ab". Recursing on substrings is simpler than adding a proper backtracking state. I still need to check how the code reaches this point with an empty string and pattern "*". The tests should cover "abcbd"/"*bd", "ab"/"ab*", ""/"*", "notes.v2.txt"/"*.txt", and the filter view listing notes.v2.txt.